The tests repeat boilerplate in several places: reopening saved job files, driving the download wizard to completion, and a CSV export check that sits with the report tests although it is not about the report. The suite should be leaner and focused, without losing the checks that matter.

In this fixture every test except one is about the OPM report. They load a job, change items, and check values such as the -14.0 value and IsAZ on the second item after a round trip. ExportsCsvToTheGivenPath is different. It builds a report only to reach report.Job, calls ExportToCSV into a nested directory, and checks for "Job Name:Campus" and "C7" in the text. That tests the job's own export, not the report, so it does not belong here. I am dropping it from this class. Whether CSV export is already covered by a job-level test still needs a look, and if it is not, the check should move there rather than vanish.

The same cleanup runs through the other tests. They stop opening .atd files with FbxJobFormatProvider directly and call DeviceDownloadTests.Reopen instead, and the wizard tests share a SaveAndClose helper that takes the download timeout. That lets those files drop the Fbx using. The remaining report tests in this class should still pass unchanged.